The tutorial loader in C_TutorialInformation still uses names that look copied from other loaders. The parameter of Initialize is called aCardLocation, and the XML reading loop talks about "clothes" and "card info" nodes. The collider blocks use a misspelled name, tLocockCollidersInfoNode. None of this matches what the code actually reads, which is tutorial steps from Tutorial.xml. That makes the parsing hard to follow and easy to misread when adding new step fields. Please rename these locals and the parameter so they describe tutorial steps and colliders. Parsing behaviour must not change at all.

Initialize takes a folder path and stores it in mTutorialLocation. Its doc comment says the path is prefixed straight onto the file name, so it must end with a separator. The parameter is named aCardLocation, though, and that name has nothing to do with tutorials. In the reading code, every "Text" element from the document goes into a list named tClothesNodeList. The child nodes of each element go into tCardInfoList, and the loop variable is tCardInfoNode. Inside the xLockColliders and xReleaseColliders branches, the children are held in tLocLockCollidersInfoList and walked with tLocockCollidersInfoNode. That name looks like a typo, and it is reused word for word in the release branch, where "lock" is wrong.

The problem is readability, not behaviour. A reader checking which XML tag feeds which setter on C_TutorialStep has to ignore names that point at cards and clothes. The release branch in particular reads as if it deals with locked colliders, even though it calls SetObjectToActivateCollider. I want names that describe what each thing is. For the parameter: aTutorialLocation, which matches the field it fills. For the list of Text elements: tTextNodeList. For a step's children and the node being examined: tStepInfoList and tStepInfoNode. For both collider blocks, which do the same job: tCollidersInfoList and tColliderInfoNode.

I could also pull the two collider loops into one helper that takes the setter to call, or turn the chain of if checks into a switch on the node name. The code invites both. I'm holding back, because either one changes the structure, and I want this pass to be a pure rename that is easy to review. Keeping each collider branch separate also keeps it obvious that lock feeds SetObjectToDeactivateCollider and release feeds SetObjectToActivateCollider. The comments on int.Parse, Enum.Parse and bool.Parse stay as they are, and so does the one saying xReleaseCollider and the xGameObject entries under xReleaseColliders feed the same setter. They still describe the behaviour correctly.

Renaming the parameter of a public method matters only to callers that pass it by name. Positional callers are unaffected, and in C# the name is not part of the method's signature. Still, I should search the project for any named-argument call using aCardLocation. If one exists, it must be updated in the same change or it will stop compiling. Nothing else refers to these identifiers, since the rest are locals or foreach variables inside ReadAll's parsing path. I also need to make sure the new names don't shadow anything. The two collider branches each open their own scope, so reusing tCollidersInfoList and tColliderInfoNode in both is fine, exactly as the old names were.

None of the tag strings change: "Text", "xID", "xBody", "xGameObjectToPoint", the collider tags and the rest stay exactly the same, so existing Tutorial.xml files parse the same way. The temporaries tStepID, tStepText and tObjectToPoint already have sensible names and stay unchanged. So do mTutorialFile and the three dictionaries created in Initialize.

A test should pin down that parsing gives the same result as before. It can load a small Tutorial.xml with two steps, one with an xLockColliders block and one with an xReleaseColliders block, each holding several xGameObject children. It then checks each step's id, text, object to point at, and the activate and deactivate collider entries. It should also check that a bad xID, an unknown xNextStepChangeState or a non-boolean xShowQuestSpeech still throws, since those comments stay true.